Resetting the tab settings object to defaults leaves the tab height, image scaling and maximum tab width at whatever values were set before. Also, a non-default maximum tab width isn't detected as a change from default, so it can fail to persist. Reset and serialization should cover these properties.

The Reset method restores ImageList, ScrollArrowStyle, TabsPerRow and several others. It does not touch TabHeight, ScaleImages or MaxTabWidth, so after a reset those keep their old values. The companion ShouldSerialize check ORs together comparisons against defaults. Its final terms are the padding check and the TabsPerRow comparison, so a changed MaxTabWidth alone doesn't make the object report itself as non-default. In a designer that probably means the value isn't written out.

I'll add assignments in Reset using the existing defaults: TabHeightDefault, defaultScaleImages and DefaultMaxTabWidth. I'll also extend the serialization condition with a DefaultMaxTabWidth comparison. Whether TabHeight and ScaleImages are already covered by the earlier terms of that condition still needs a look so I don't double-count or miss them. A test should set each property to a non-default value, call Reset and assert that each one returns to its default. It should also check that changing only MaxTabWidth makes the object report itself as needing serialization.